Calling Run on a CommWorker twice in quick succession can start two worker threads, because the running check and the moment the worker counts as running are far apart. Run should start at most one worker thread. A call that arrives while a run is active should still be ignored quietly. If starting the thread fails, the worker should not be left marked as running.

Right now Run reads isRunning with no lock and returns if it is true. Otherwise it stores theWorkerParam, builds a Thread on RunService and starts it. The comment says isRunning only becomes true inside the new thread. So between the check and RunService setting the flag there is a window, and a second caller can slip through and start a second thread. That second caller also overwrites theWorkerParam, which the first thread reads too. The fix is to make check-and-set one step: a private readonly runLock object, and inside lock(runLock) test isRunning and set it true before leaving the lock. I hold the lock only around the flag, not around thread creation, so a slow start cannot block other callers.

Because Run now claims the flag itself, the catch around thread creation has to set isRunning back to false. Otherwise a failed Thread.Start leaves the worker looking busy for good, and every later Run gets ignored. RunService probably sets isRunning true again, which is harmless. I still need to check whether its exit path clears the flag. Readers elsewhere still read it without the lock, so I update the field's doc comment to say that Run also writes it. A test should call Run from two threads at once and assert only one thread starts and the first parameter is kept. It should also check that after a forced start failure, isRunning is false and a later Run succeeds.